When a tree list node has no Caption value, rendering the node's data cell throws an exception and the tree fails to display. A node with a missing Caption should still render, showing empty text beside its image, so that incomplete data does not break the editor.

The cell template's InstantiateIn looks up the node with FindNodeByKeyValue and builds a small table of node controls. The caption goes into a Literal in Encode mode, and its text comes from calling ToString on node["Caption"] directly. If the Caption field holds null, that call throws, and the whole template fails. The existing comment even records the assumption that both ImageField and Caption are present.

I'll guard only the Caption read: if the value is null, use string.Empty, and otherwise keep the current ToString conversion. This is the narrowest change, and Encode mode still escapes whatever text comes through. I'll rewrite the comment so it says null values are allowed and that a null Caption appears as empty text. I'm not touching how ImageField is read, so I still need to check that path handles null without trouble. A test should render a node with a null Caption and confirm that no exception is thrown and the literal text is empty. It should also confirm that a normal caption containing markup still comes out encoded.